Two level-select problems. Picking a level always saves the choice under the Indian train's key, even when another train type is chosen, so that train's level screen does not show the pick. Also, when a new level unlocks, the level screen does not bring it into view. The pick should follow the chosen train type, and a newly unlocked level should be scrolled to once, not on every later visit.

Today `GeneralFunctions.levelSelect` sets `GameManager.levelNo` and always writes it to `CURRENT_LVL_IND` before calling `nextLeveldetails`. The level screen probably reads a per-train key, so a pick made under the Pakistani train lands in the wrong slot. I'll branch on `TRAIN_TYPE`: 1 keeps `CURRENT_LVL_IND`, anything else writes `CURRENT_LVL_PAK`. Collapsing everything onto one shared key would be simpler, but the two train types would then overwrite each other's progress. `Level_Manager.Start` only runs `Check_STAR_VALUE`. I'll start a coroutine there that waits, then slides `Level_Panel` to the newly unlocked level. It has to record somehow that the slide has happened; I still need to check where that flag should live so it survives a restart.

In the existing test I'll switch to clicking `BT_PakistaniTrain` and add a short wait first, probably so the new coroutine has settled before the clicks. The existing checks should then still hold: `SelectedLvl_Obj3` shown, `SelectedLvl_Obj0` hidden, MANALI→JAMMU. For the unlock, the test starts HomeScene with saved prefs `FIRST_TIME_VALUES=100`, `SELECTED_TRAIN=1` and `UnlockedLevel_PAK=3`. After 2 seconds the panel's `offsetMin.x` should be in -970..-950. Then it quits, starts again with the same prefs, and expects `offsetMin.x` to be 0. That pins down that the slide happens once.